When a package download fails or is cancelled, the completion handler still treats it as a successful download: progress goes to 99 and the rest of the success path runs. Listeners waiting for the download need a clear signal that it has ended with nothing downloaded.

DownloadFileCompleted is the completion callback of an asynchronous download and never looks at AsyncCompletedEventArgs. It goes straight into the success path: it sets ProgressPercentage to 99 and carries on toward finishing the installation. For a failed or cancelled download this is wrong. Whatever comes after would act on a file that is missing or partial. Listeners that wait for completion would either hang or get a false success.

At the top of the handler I check e.Error != null or e.Cancelled. In that case I set LocalPackageFileName to String.Empty, set DownloadCompleted to true, call NotifyDownloadState, clear awcl, and return. I mark the download as completed and do not add a separate failure flag, because listeners already end their wait on completion. The empty file name is how they tell that nothing arrived. How those listeners react to an empty name still needs a look. A test should fake an error and a cancellation, then check that the name is empty, DownloadCompleted is true, and ProgressPercentage is not set to 99.